The movement and rotation scripts reach their transform through noisy forms: `base.transform` and casts like `((Component)t).transform`. These make simple code hard to read and review. I want them written in plain, idiomatic Unity C# with exactly the same runtime behaviour, so later fixes are easier.

In RunningScript, Start caches `base.transform` in `t`. The turn cases read `((Component)t).transform.rotation.y`, and FixedUpdate moves the object with `base.transform`. Since `t` is the object's Transform, the Component cast followed by `.transform` just hands back `t` itself. Likewise, `base.transform` is the same inherited `transform` property. None of this is wrong; it only hides intent. So I write `transform` and `t.rotation` directly. The values, and the order of reads and writes, stay exactly as they are. That includes the existing use of `rotation.y`, a quaternion component noted in the comment. I won't touch that quirk here, because mixing a behaviour fix into a readability pass would make both harder to review, so it needs its own look.

The same cleanup goes through Rot, RotateAxis and SkinPanel. In SkinPanel, the `Selectable` and `Component` casts on buttons and texts drop away, because those members are reachable without a cast. A check should confirm that a running object still advances by `forward * deltaTime * forwardSpeed` each fixed step, and that left and right turns rotate by the same amounts as before.